Opening a profile or specification version from the library tree, when it was read from the server, does not open it as a specification. It also gets no save entry, so the user cannot save it back properly. Such versions should open the same way a locally loaded specification does.

Today, when a library entry node is activated and loads, the tree handler calls OpenDocumentPackage with a null open/save entry. Inside OpenDocumentPackage, only a package that is already a SpecificationPackage takes the specification path. A version fetched from the server probably arrives as a plain document package, so HL7, ConformanceProfile, MessageProfile and Specification documents miss that branch. They also lose any link to where they should be saved. I want the handler to pass GetOpenSaveEntry(tag.LibraryDocument) instead of null. That helper likely needs adding or adjusting elsewhere, and its return for each document type needs checking.

In OpenDocumentPackage, when the package is not null and not already a SpecificationPackage, no entry was given, and the library document type is one of those four, I wrap it in new SpecificationPackage(documentPackage). I wrap at this single place rather than at every server-read call site, because all openers go through here.

The null-entry condition keeps callers that supply an entry unchanged. Other document types also pass through unchanged. With the tree handler now passing an entry, the wrap only fires there if GetOpenSaveEntry returns null. I need to confirm that path still opens the version as a specification.

I also need to confirm the SpecificationPackage constructor that takes a package exists and copies the content faithfully. A test should open a server-read profile version and check that it opens as a specification, and that a non-profile type is not wrapped.